The test helpers can only build the sample plan workbook as the full sample file, plus optional appended lines. Tests for J18 to J20 (ribbon buttons, the warning window, the status bar) need a plan that is missing some sample lines. The auto-answering of dialogs also needs to be more robust once a dialog is up. This matters because otherwise the invalid-workbook ribbon paths cannot be covered.

Today OpenPlan reads the "Plan.xlsm" sample from the base directory, turns tabs into pipes, and concatenates any `extra` lines before calling Open. That only lets a test add lines. The new ribbon test wants a workbook without the GanttAxeResolution line, to reach the "Invalid object is probably selected" branch. I will split the file reading into its own public function that returns the converted lines as an array. A test can then filter them and pass the result to Open under its own name, such as "NoAxe.xlsm". OpenPlan becomes a thin wrapper that keeps only the `name` parameter. The `extra` parameter goes away because working on the returned array covers adding lines as well, so any existing callers that passed `extra` probably need a look.

In the Answering loop, the found button is clicked directly with PerformClick from a thread that probably does not own the form. I will post the click to the form with f.BeginInvoke, so the click runs on the form's own thread and the answering loop does not block on a modal handler. The tests should pin the ribbon error message for "Bad Name.xlsm", the missing-axis message, and one answered dialog per press.